Closing a view model through the navigation host is fire-and-forget today. Tests call `app.Host.Close(...)` and go straight on to open the next screen or to assert, with nothing to await. When the close does asynchronous work, the next step can race it. Closing should be awaitable so that callers, and tests especially, know the previous screen is fully gone before they continue.

Right now the tests call `app.Host.Close(empty)`, `app.Host.Close(half)` and `app.Host.Close(heavy)` as plain statements and then open the next result screen with `await Result(...)`. The settings tests do the same with `limit` and with `app.Host.Current`. If closing unwinds navigation or fires off lifecycle work on its own, nothing makes the test wait for it. The next `Result` call or an assertion on `app.Host.Current` can then see a half-closed stack. I want `Close` on the host to return a task that finishes only once the close is really done, so callers can await it.

The alternative is to keep `Close` synchronous and block on the inner work, but that risks deadlocks on the UI thread. Making it async is more honest. Once the signature changes, every call site has to await it, or the compiler will only warn and the race stays. That includes these result tests, the settings tests, and probably production callers and view models, which still need a look. The tests should pin down that after the awaited close, `app.Host.Current` no longer returns the closed view model and the next screen opens cleanly, for example `half.Results[0].Date` being correct.